The phone-binding activity view compares the binding status against a "not yet bound" enum value whose name no longer matches the shared status definition, which now calls that state NONE. The view should recognise the unbound state under its current name, so that it shows the binding form and resets the get-code button when validation falls back to unbound.

In ActivityBindPhoneView, the refresh logic reads GetMobileBindingStatus from BindPhoneProxy and stores it in lastStatus. When the status is BINDING_STATUS_INIT, it hides bindedRoot and shows bindingRoot. The update path watches for transitions. Going from INIT to VALIDATING shows the remaining check time from GetCheckLeftTime on lblGetCode and disables btnGetCode. Going from VALIDATING back to INIT restores the localized "button.obtain_identify_code" label and re-enables the button. The MobileBindingStatus enum is being changed elsewhere so that the unbound state is called BINDING_STATUS_NONE. That means every reference to INIT here has to follow the rename, or this file probably stops compiling.

I am renaming the references rather than adding an alias in the enum. Keeping two names for one state invites drift. If INIT stays around with a different meaning, these checks would silently test the wrong state. The three comparisons keep their structure, so the behaviour should be unchanged as long as NONE carries the semantics INIT used to have. That needs a check against the enum definition and the proxy. I also need to search the rest of the project for other BINDING_STATUS_INIT uses. A test should pin down three things. An unbound status shows the binding form. NONE to VALIDATING disables the button. VALIDATING to NONE re-enables it with the default label.